Bulk scheduling needs to work across several work orders, several technicians and several dates in one call. For each date and each technician, the selected OTs should be placed back to back from the chosen start time. Any slot that collides with something already on a technician's agenda should be skipped, not double-booked, and the caller should get a per-slot report saying which ones were created and which were not. Today this combined case is not covered, so planners cannot trust a single bulk call to build a weekly round for a team without overlaps.

Programacion.f_str_generarProgramacionMasiva takes a list of OT ids, a comma-separated string of technician ids, a list of start dates, a numeric argument (4 in this case), a comment, another flag, and the entity and user ids. It returns a string that starts with "ok|" followed by an XML dataset. That dataset has a "programacion" table with one row per attempted slot and a "Motivo" column. I still need to check how the loops over dates, technicians and OTs nest. I also need to confirm that each OT's start time advances by the previous one's duration, and not every OT starting at the date's base time. The existing tests in this class seem to exercise simpler combinations. The full cross product plus a conflict is what I want to pin down.

The expected outcome for the scenario is this. There are two OTs and two technicians, A and B, and two dates: a Monday at 08:00 and the Wednesday two days later. That is 8 attempts. Before the bulk call, B gets an existing block on Wednesday at 10:30. The second OT on Wednesday would run from 10:00 to 12:00, so it overlaps and must be rejected. That leaves 7 "ok" rows in the report and exactly 7 programaciones stored against those OTs. Each stored row should have duracion 2, id_tipoProgramacion 3 and comentario "Ronda". The link between the argument 4 and the stored duration of 2 probably comes from the total being split across the OTs, and I should confirm that in the function rather than assume it.

I want to check behaviour rather than just row counts. The test should read A's start times in order: Monday 08:00, Monday 10:00, Wednesday 08:00, Wednesday 10:00. That proves the OTs are chained and that every date is used. It should also check that no row exists for B on Wednesday at 10:00. Then a regression that double-books, or one that drops every slot for B, fails visibly.

The edge cases are overlap detection at partial overlap (10:00–12:00 against a block starting 10:30) and the report still listing the rejected slot with a non-"ok" Motivo. The stored rows are queried with a filter on [id_documento.ot], which keeps unrelated data out of the assertions. Technician names are built from Datos.f_str_marca so reruns do not collide.